When a user picks a column chart (plain, stacked, or their 3D variants) in the chart manager, the result comes out as a line chart. Those choices should draw columns, because a line chart misrepresents grouped counts and does not match what the user selected.

The select on ChartUserConfig.ChartType maps each user choice to a WebChartType when the WebChart is built. ColumnChart and ColumnStackedChart currently map to WebChartType.Line. ColumnChart3D and ColumnStackedChart3D map to WebChartType.Line3D. So every column option renders as a line. Neighbouring cases such as the bar ones use the matching Bar3D type, so this looks like a copy slip rather than a missing capability. I'll point the two flat cases at WebChartType.Column and the two 3D cases at WebChartType.Column3d. I'm keeping the odd casing of that member name as the enum has it. I should still check how the stacked variants get their stacking, since the same type serves both.

A test should pin this down. It can follow the pie-chart drill-down: choose "Column Chart", find the Chart component again, and assert its chartType is "Column". The double-click drill-down on a segment should still work after the switch.